The multiplayer ghost breaks in two ways. When the daily-update kill switch is off, no ghost runs at all, even in free mode against an online opponent. A recorded opponent with no crash data throws instead of racing cleanly. The comparison panel should also show no text when the opponent has no position to compare against. Players should get a working ghost and a sensible panel.

In `StageDistanceMultiplayer.SimulateRace`, the early-return guard reads as (no online opponent and not story mode) or daily update disabled. Because of the `|| !KIllSwitch.dailyUpdate` part, turning the kill switch off skips every ghost race. That is wrong: there is already a separate guard below that stops only `daily_race` when daily updates are off. I'll make the first guard return only when all three hold, so the daily-race check does the kill-switch work. Next, `raceTime` already allows `player.crash` to be null, but the following `crash = player.crash.ToList<int>()` dereferences it anyway. I'll fall back to an empty list, which means `CrashTime` never reports a pause for such a player.

In the tests, `Begin()` should set `Global.playModeType` to `free_mode` so the daily-race guard is deterministic and doesn't depend on leftover state. The ghost replay test should turn `dailyUpdate` off, so it pins that free mode still simulates with the switch off. It should also replay a user whose `crash` is null and assert `CrashTime(1)` is false, with no exception. For the panel, I'll add a case where I have a position and the opponent has none, and expect `ComparisonText` to be empty. The panel code producing that probably needs a look too.